The internal class that paints SVG output is called MongoRegex, a name that says nothing about what it does and hides it among unrelated code. It should carry a name that plainly marks it as the SVG graphics implementation. Every caller should keep building and behaving exactly as before.

Right now this file calls two static helpers on MongoRegex. MapVirtualKey formats each element of a transform array, and those results are joined with spaces inside parentheses. AboutClicked turns an image into a string, and when that string is non-null the first child gets the name "image". The class's own summary says it paints SVG, and it derives from TBaseGraphics, so I'll rename it to TSVGGraphics to match that T-prefixed convention. Adding a wrapper or alias would leave the misleading name around, so a straight rename is cleaner.

The rename touches the class declaration, its constructor, and every reference: these two static calls, the fill-attribute switch, and the cficon and cfdatabar writers that construct the class. I should search the project for any references that remain. Behaviour must not change. A build plus the existing SVG rendering tests should confirm that the output is byte-identical.